The NaviPac connection objects have no single way to reach the tail buoy they tow. Callers that need it must search the children themselves and add a buoy when none exists, which is repetitive and risks duplicates. It should be possible to ask a towing object for its tail buoy, with the option of having one made and attached when it is missing. Separately, this file still checks rig-move modes against the older NaviPac mode enum, while the connection node now reports its mode in the NaviSuiteCommunication mode type. The tug context-menu entries and rig-move auto-zoom must keep working.

Today this class has no accessor for a tail buoy. Anything that needs the buoy towed by a NaviPac object has to call getChild for a NaviModel.TailBuoy itself. If it wants one to exist, it must also construct it and call AddChild. Every caller repeats that, and two callers racing through the same check-then-add could each attach their own buoy.

I'll add a small method on the object that takes a create flag. It looks up the existing child with getChild<NaviModel.TailBuoy>(). When nothing is found and create is true, it builds a new TailBuoy, adds it as a child and returns it. Otherwise it returns whatever the lookup gave, which is null when there is no buoy and create is false. I considered a plain property that always creates. I rejected it because read-only callers, such as drawing or status code, should not grow the object tree just by asking. I also considered leaving the lookup to callers, which spreads the duplication I'm trying to remove. Once a buoy has been added, the next call finds it through getChild, so repeated calls with create set give back the same instance. I should still check what getChild returns if a tree somehow already holds more than one TailBuoy. I expect the first match, but I haven't confirmed it.

The second need is the mode checks in GetContextMenuItems, the index fix-up after AddAutoZoomContextMenuItems, the auto-zoom menu builder, and the auto-zoom handler. They compare node?.CurrentNaviPacNaviPacMode with DLL_HK.HK_NPC.NaviPacMode values. Other parts of the model now compare that same property against NaviSuiteCommunication.HK_NAVIPAC_MODE members, so the property is probably typed as that enum now. The old comparisons would then fail to compile or compare the wrong things. I'll switch each one to NaviSuiteCommunication.HK_NAVIPAC_MODE.RIG_MOVE_ACTUAL_MODE and RIG_MOVE_PROP_MODE. Casting through integers would be fragile, because nothing guarantees the two enums share numeric values. Using the node's own enum keeps the checks meaningful.

The null-conditional behaviour stays as it is. With no connection node, the lifted comparison is false, so no tug entries are added and the index adjustment is skipped. In the auto-zoom menu builder, the node != null guard makes the inner node?. redundant but harmless, and I'm not changing it. The two nIndex decrements must keep lining up with the two tug entries, "Refresh Tug" and "Show Tug View", under the same pair of mode conditions. Both places test the identical pair of modes, so they stay consistent.

Other files move to the new enum alongside this one, and the tug-assist checks, already on it, change from hkNaviMode_tugAssist to NPM_RIGMOVE_TUG. Code that currently does its own tail-buoy lookup can later move to the new method, but each caller needs a look to decide whether it should pass create as true or false.

A test should pin down the buoy accessor. On a fresh object with create false it returns null and adds no child. With create true it returns a TailBuoy that is now a child. A second call returns that same instance without adding another. For the menus, a test should assert that the tug entries appear in both rig-move modes and not in other modes. It should also check that they are absent when there is no connection node.